The SD card carver and the artifact fetcher refuse files that are not a recognized evidence image format. Examples are a raw card dump saved under another name, or a backup that holds media. Such files should be read as plain bytes so they can be carved and recovered from, instead of failing to open.

Today SdCardCarveExtractor probes the image with EvidenceImage.Open and also opens it there for each pass, through the Media helper. When the probe fails, the error goes into ctx.Warnings and the scan ends. A later failure in Media throws IOException. EvidenceImage.Open probably rejects anything it cannot identify, so a plain dump with an unexpected extension or layout never gets scanned. I could special-case unknown files in the extractor. That logic is also needed in DeviceArtifactFetcher, though, so it belongs in EvidenceImage. It becomes an OpenMedia entry point that hands recognized formats to Open. Otherwise it opens the file itself as a read-only, shared, random-access FileStream and maps image errors to a plain failure.

Both call sites in this file switch to the new entry point: the probe and Media. If they differed, the probe could succeed and the pass could then throw. Tests should cover three cases. An unidentified raw file should carve its bytes. A recognized container should still decode through Open. A missing or locked path should come back as a warning, not an exception.